With a business year that starts mid-year, quarterly period dates can come out a year late. For a year from August 2023, a January 2024 date should fall in the quarter starting 1 November 2023. A quarter should take the calendar year of its start month.

Right now the quarterly branch works out p, the month's position in the business year, and separately sets addYear to 1 whenever the date's month comes before the start month tm. That flag follows the date's own month, not the quarter's. It goes wrong whenever a quarter starts in one calendar year and reaches into the next. With tm = 8, January gives p = 6, which picks the block starting in month 11. But January is earlier than August, so addYear is 1, and November is pushed into the following year. July gives p = 12, which wraps to month 5, and there the flag happens to be right.

The fix is to take addYear from the quarter's start month, not from the date's month. If tm + ((p - 1) \ 3) * 3 is above 12, the start month has wrapped past December and belongs to the next calendar year. Otherwise it does not. I'll remove the two branch assignments and update the comment, which still talks about months. The April 2023 example in the comment still holds: February 2024 maps to 1 January 2024. A test should cover a year from August, with January giving 1 November 2023 and 31 July giving 1 May 2024. It should also check that 31 December in the default year maps to 1 October 2024.